Some text on the dictation setup screen is being cut off. The hint "Choose the speed of the dictation." does not have enough height for its wrapped text, and the alignment radio buttons sit close underneath it. The bold "Paragraphs" caption is too short for its font. Entries in the paragraph list box, drawn at 11.25 pt, are squeezed together so letters touch or clip. Every label should show its full text and every list entry should have room to breathe, without controls overlapping. Nothing else about the screen should change.

The dictation speed area is made of two controls. label31 sits at (35, 18) and is 222 by 30, holding "Choose the speed of the dictation." Below it, panel18 sits at (35, 52), 28 tall, and holds rb_left, rb_center and rb_right. At 222 pixels wide that sentence probably wraps, and 30 pixels is not quite enough for two lines. So the second line loses its bottom edge, and the radio panel starts only four pixels below the label.

In the paragraph section, button1 ("Paste Your Text") and btn_download ("Download Dictations") both sit at y 76 and are 27 tall, so they end at 103. The bold 9.75 pt label3 ("Paragraphs") starts at 104 and is only 16 tall, which is tight for a bold font of that size and probably clips descenders or the baseline. listBox1 fills its parent and uses an 11.25 pt font with ItemHeight 18, which packs the rows too closely for that font.

I want to fix this by giving each control the height its text needs, not by changing fonts or wording. The text is user-facing, and shrinking the font would work against readability. I will make label31 36 tall and move it up one pixel to 17, so it ends at 53. Then I will move panel18 down to 54, so the label and the radio row no longer touch. For the paragraph area, I will trim both buttons to 26 tall and place button1 at 74, so it ends at 100. That lets label3 start at 101 with a height of 20. btn_download goes to 78. It sits at x 250, beyond label3's 15 to 241 span, so it does not collide with the taller caption. I accept that the two buttons no longer share a top edge. I will check on screen that this still looks acceptable. I will raise listBox1's ItemHeight to 20.

For edge cases, listBox1 is docked Fill at 226 by 230. With 20-pixel rows, the visible row count changes, and a partial row may show, depending on the list's integral-height setting. That needs a look. If users often have many paragraphs, scrolling becomes slightly more likely. These are fixed pixel values, so under a non-default DPI the autoscale mode decides whether the new heights still suffice. That is worth checking at 125% as well.

Nothing outside this layout needs to change. No event handler or logic depends on these coordinates. Sizing logic such as SetSizeForSsc and SetSizeOfContent does not touch layout.

A test for this should construct the form without showing it and read the bounds of label31, panel18, button1, btn_download and label3. It should assert that label31's bottom is at or above panel18's top. It should also assert that neither button's bounds intersect label3. It can also assert that listBox1.ItemHeight is at least its font's height, so that a future font bump cannot clip rows again. It should not pin exact coordinates, because that would only freeze this particular arrangement.